The orbit rendering code builds its full-ring and half-ring meshes and computes the camera-facing orbit matrices with placeholder local names such as num, num2, array3, f2, vector2 and q2. Reading or changing the ring geometry, the end-cap indexing or the front/back rotation means decoding what each number stands for, which has already made the careful index overlap in the half-ring hard to follow. I want these locals to say what they hold, so the code is readable on its own. Rendering output must stay exactly the same.

Right now both mesh builders start from an integer set to 8 and derive the step angle, its sine and cosine, and a vertex count from it. They fill a vertex array, a uv array and a triangle index array, then hand them to the Mesh. The full ring uses twice the segment count as its vertex count and wraps with a modulo. The half ring uses the segment count plus 4 and starts half a step off the x axis. It runs the strip loop for half the segments, then writes four cap vertices and twelve cap indices starting at entry 18. Every one of these quantities lives in a variable called num-something or array-something, so the existing comments do most of the explaining. OrbitLocalToWorldMatrix has the same trouble on a smaller scale: the offset to the camera is called to, the local direction v, and the combined rotation q2.

This is a readability problem, not a behaviour problem, so I'll limit myself to renaming. The names follow the roles the comments already describe. They are segmentCount, stepAngle, stepSin, stepCos, vertexCount, vertices, uvs and triangles. The half ring also gets halfStepAngle, startPoint, point, halfSegmentCount, capVertexStart and capTriangleStart. The render loop's two matrices become backMatrix and frontMatrix so the back and front passes read differently. In the matrix method I'm using toCamera, localCameraDirection, towardCamera and orbitRotation.

One small structural tidy-up goes in there. The orbit's rotation is currently copied into a temporary before being multiplied by the camera-facing rotation. I'll fold that into a single expression assigned to orbitRotation. It is the same product in the same order, orbitTransform.rotation times towardCamera, so the result doesn't change. I'm leaving the rest alone on purpose. That includes the mesh being constructed twice at the top of each builder and the literal 8. Turning the count into a field or parameter, or rewriting the cap indexing, would be a separate change with its own risk.

The half ring is the part that needs the most care. Its loop writes triangle entries 0 through 23, and the cap block deliberately overwrites entries 18 through 29. The final mesh depends on that overlap. So every index expression has to stay character for character equivalent: 3 * capTriangleStart where capTriangleStart is halfSegmentCount + 2, and capVertexStart plus or minus small offsets where capVertexStart equals segmentCount. The cap uv values also have to stay the same, including (halfSegmentCount - 0.5) / segmentCount computed in float. Likewise the full ring's wrap back to vertices 0 and 1 for the last quad must be untouched. The matrix method still calls Mathf.Sign, so a zero direction still gives the front half, and it still zeroes the local z before FromToRotation.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields and method names stay as they are. The comments already describe the geometry in words rather than by variable name. I'll still reread each comment against the new names so none of them points at a name that no longer exists.

A test should pin down that the output is identical. For both meshes that means comparing the vertex positions, the uvs and the full triangle index array, all 30 half-ring entries included, against the current values. For OrbitLocalToWorldMatrix it means checking a few orbit and camera placements with direction -1, 0 and 1. The resulting matrices should match, and the back pass should differ from the front by the 180° turn about z.